When the server refuses a building removal, the Destroy window correctly stays open and nobody is called back, but the network Mask shown during the request probably stays up and blocks the screen. After an error reply the Mask should close like it does on success.

In MsgManager, Broadcast walks a copy of the listener list. Plain callbacks get `param`, and listeners that only carry an `m_action` get the message re-broadcast with that same `param` object. If a callback changes that Hashtable, for example by clearing it, any forwarded action that runs after it gets the altered table instead of the one that was broadcast. In the refused-removal path, the handler that should dismiss the Mask is probably reached through such a forward. It then sees emptied parameters and leaves Mask_uiwindow open.

I could require callbacks never to mutate `param`, but nothing in the code enforces that. Instead I clone `param` once before the loop and give each forwarded Broadcast its own clone of that snapshot. That way neither earlier callbacks nor sibling forwards can change what a later forward receives. A null `param` stays null. The clone is shallow, so nested objects are still shared. The existing refused-removal test should also assert that Mask_uiwindow is closed, alongside the Destroy window staying open and `removed` staying 0.